The Image Subtraction and Drift Report menu commands have no end-to-end test. Nothing checks that, on a nanoTA document with two maps selected, the Subtract command offers those maps, runs, and puts the difference map into the document. Nothing checks that Drift Report runs the correlation over a successive pair and writes the expected shift, elapsed time, speed and bearing to a CSV file. I want such a test, driven from the main menu the way a user works. It should leave no temporary file or saved settings behind, so regressions in either feature are caught.

The test helper `MapDoc` opens a new nanoTA document and loads the given maps with `SetPlugInData`. It sets `ShowAFM` and then selects exactly one row of the first non-empty `ListView`, the one at index `maps.Length - 1`. Because the list shows the newest map first, that row is the first map passed in, which matches the helper's comment. Both commands I want to exercise work on two maps. Subtraction needs an A and a B, and drift needs successive pairs. With only one row selected, the selector dialog would probably not have two maps to offer. So I'll make the helper select every item and update its comment. For single-map calls this selects the same row as before. I still need to check any existing tests that pass several maps and rely on only one being selected.

For the data I want something where the answers are known in closed form. I'll define `Lumps` as a sum of three Gaussian bumps of different widths and signs on a 24-pixel grid. `Moved` is the same surface sampled at (c + 3, r − 4). The maps are named "first" and "second" and timed ten minutes apart. The bumps are asymmetric, so the correlation peak is unambiguous, and they sit away from the edges, so the shifted features stay on the grid. The comment states a scale of 1 µm per pixel, which I expect the existing `Map` helper to apply; that needs a look.

The subtraction part clicks `subtractToolStripMenuItem`. It asserts that `Shown` contains exactly "Select Images" and then "Image Subtraction". It then finds the single map named "Sub(second, first)". That name comes from the newest-first ordering feeding A and B. The test checks one pixel of it against Moved minus Lumps to five places. Checking a value, not just that the map exists, pins the operand order.

For the drift report I clear `Shown` and click `driftReportToolStripMenuItem`. Inside the batch form I fill its single text box with a unique temp CSV path and press "Run". The dialog sequence should be "Batch Process" then "Open Report File?". I'll read the second line of the CSV, trim its fields, and expect "first", "second", "3", "4", "10", "300", "400", "500". That is presumably the pixel shifts, minutes, the x and y speeds and total speed in nm per minute (3 µm over 10 minutes is 300). I'll parse the bearing with the invariant culture and compare it to atan2(4, 3) in degrees to six places. The sign convention between the −4 in `Moved` and the reported 4 is exactly what this assertion freezes, so I'll check it against what the report actually writes.

Cleanup has to be thorough, because the batch form probably remembers its settings. In the `finally` block I'll close the form and document and delete the CSV. I'll also remove the `DriftReport` subkey under `Program.RegKeyString` in the current user hive, passing false so a missing key is not an error. That way later runs and other tests start clean.